The language form's background worker waits on the form's thread when it hands over its finish notice after building the language table. If the form's thread is busy or waiting, the worker stalls or deadlocks. The worker should post the notice and finish on its own.

Today CreateDataTableProcess ends by calling this.mMainForm.Invoke with mCreateDataTableThreadFinished, guarded only by a null check and IsHandleCreated. Invoke is synchronous, so the worker thread blocks until the form's thread runs the finished handler. If the form's thread is itself waiting on this worker, for example joining it or blocking while a rebuild is requested, the two threads wait on each other. Switching to BeginInvoke queues the delegate and lets the worker return at once. The existing guard stays as it is. The delegate still runs on the UI thread, so the handler's code does not need to change.

The same pattern lives in CreateLevel2FilterProcess, so it gets the same fix, and the summary comments should say "posts" rather than "hands". One edge case is that the handle may be destroyed between the guard and the queued call running. The handler probably needs a look for that, and for the fact that it now runs after the worker has already exited. A test should drive the form and pump messages until the table appears, not assume the notice has arrived synchronously.